The private chat window declares its two events, send and die, with hand-written add and remove accessors over private backing delegates, each marked as synchronized. That is a lot of ceremony for two ordinary events, and it makes the form harder to read than the rest of the chat code. I want these to be plain C# events that behave the same for subscribers and are raised the same way. Nothing visible to the user should change.

Right now priChat keeps a private sendHandler and dieHandler and exposes them through custom event accessors carrying MethodImpl(Synchronized). The form raises them by invoking those backing fields directly: sendHandler on Enter in the key-press handler and in chat_send_Click, and dieHandler when the window closes. The accessors add nothing a field-like event doesn't already give. The compiler-generated add and remove for a field-like event are already thread-safe for subscription, so the attribute and the System.Runtime.CompilerServices import are only noise.

I will collapse each one to a field-like event declaration, drop the using, and raise send and die by name from inside the class. That is legal because, within the declaring type, a field-like event acts like its delegate field. I'm not adding null-conditional invocation or a local copy here. The existing comment already notes that closing throws when nothing is attached to die, and this change keeps that behavior exactly as it is. Changing it would be a separate decision.

Subscribers, probably in Form1, attach with += and -=, and that keeps working unchanged. Any code outside this class that touched sendHandler or dieHandler would break, but both were private, so it can't. A test should confirm three things. A handler attached to send receives the typed text and chatWith when Enter is pressed or the send button is clicked. Empty or "\n" input still fires nothing. A handler on die receives chatWith when the window closes.